The desktop start-up tests read the editor's text by pressing Ctrl+A and Ctrl+C and then reading the X clipboard. They can pass or fail depending on what was already on the clipboard, or on whether the copy had finished yet. Reading the copied text should be reliable and should reflect only the current window's contents.

Today each start-up case sends "ctrl+a", "ctrl+c" to the window through app.Keys and then calls app.Clipboard, which runs xclip -o once. Two things can go wrong. The clipboard may still hold text from an earlier step, so a copy that never happened can still look right. The read may also come before the editor has put anything on the clipboard. Keyboard focus is also not assured to be in the text box, in which case Ctrl+A selects nothing useful.

I'm folding all of this into one Desktop method, CopyAll(window). It empties the clipboard by feeding /dev/null to xclip, clicks inside the window to focus the editor, and sends the keys. It then polls xclip every 300 ms until the text is non-empty or 10 seconds have passed. Giving up and returning the empty string lets the assertion fail with a clear message instead of hanging. Both cases, the plain .txt and the encrypted .qpf, use it, and the old Clipboard helper goes away, so any other callers probably need checking.